The trigger factory classes name their local DBStoredObject inconsistently, sometimes `sp` and sometimes `oStoredProcedure`. Both wrongly suggest a stored procedure when the object is a trigger (TR). Maintainers want one neutral, accurate variable name used the same way across all these CreateStoredObject methods. Behaviour should not change.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to _Text, and returns the object. In this file, for AutoTrigger_PUS_PulpitySterowania_Insert, the local is called `sp`. Other files use `oStoredProcedure` for the same thing. Both names imply a procedure, which misleads anyone reading a trigger definition. The fix is purely a rename. I'm choosing `dbObj` because it matches the type and stays correct whatever _Typ is set to. A name like `trigger` would fit these files, but it would be wrong if the same pattern is later used for procedures or functions.

The rename has to cover every use in a method: the declaration, the three field assignments and the return. Nothing inside the SQL string literals changes, including the names that must match the CREATE TRIGGER statement. The other trigger classes that use `sp` or `oStoredProcedure` need the same treatment so the naming is uniform. A reasonable check is that the project builds and that each factory still returns an object with the same _Name, _Typ and _Text as before.